The block calibration table loads correctly on English-locale devices but breaks on devices whose locale uses a comma as the decimal separator, such as German or French. There, values like "0.5" either fail to parse, which aborts the whole load, or come back wrong. The numbers in the table file are always written with a dot. They should parse the same way on every device, whatever the user's regional settings.

Each non-comment row in BlockCalibrateTable is split into five fields, C, PF, SF, PG and SG. Empty fields become 0 and the rest go through Convert.ToSingle with no format provider. That overload uses the thread's current culture. On a comma-decimal locale, "1.25" is not read as one and a quarter: it is misread, because the dot can be taken as a group separator, or it throws. A throw aborts the entire load, as the existing comment says. The data is authored with dots, so its parsing must not depend on the device. I'm passing CultureInfo.InvariantCulture to each of the five calls. I could instead set the thread culture globally, but that would affect unrelated UI formatting. Switching to float.TryParse would also change the behaviour on bad input. I want to keep the current contract, where text that is not a number still throws, and only fix the separator.

Some edge cases still hold. Empty strings still map to 0, and rows starting with "#" are still skipped. If any table file was saved with commas, it would now be misread everywhere rather than only on some locales, so the data files probably need a quick check. Other parsers in the project may have the same culture dependence and are worth a look. A test should set CurrentCulture to de-DE, load a row with dotted decimals, and assert that the exact float values come back. It should also confirm that a non-numeric field still throws.